The plug-in has its own routine for judging the web service's server certificate, but it is never used, so HTTPS calls to the service fall back to whatever default check applies. The plug-in's rule should govern those connections: accept a server certificate only when there are no policy errors.

Today plugin_abase defines a private static ValidaCertificado with the RemoteCertificateValidationCallback shape. As far as I can tell, nothing hands it to the networking stack, so it never takes part in a connection. I will attach it to System.Net.ServicePointManager.ServerCertificateValidationCallback once, in a static constructor. That runs the first time the type is used and keeps the hookup out of each service method. Adding it on every call with += would stack copies of the same delegate, and assigning with = would discard any callback the host already set. One thing to check: when several handlers are chained, the result of the last one probably decides the outcome. Doing it in the static constructor keeps the registration in a single place.

The test reads the global callback and calls it directly. It passes null for the sender and the chain, together with a test certificate. With SslPolicyErrors.None the answer must be true. With RemoteCertificateNameMismatch it must be false. So ValidaCertificado must not dereference the sender or the chain. The test also depends on the static constructor having already run, which probably happens because the shared test fixture builds a plug-in instance first. The test file needs System.Net.Security for the delegate and enum types.